Actor, monster and scenario code is full of redundant casts, such as `as GameObject` after instantiating a GameObject prefab and an `(int)` cast when fetching a part ID. They add noise and IDE warnings. The code should read cleanly while behaving exactly as before.

Today the hair-bone move, and many other spawn sites, call Instantiate on a GameObject and then cast the result with `as GameObject`. Because the argument's static type is GameObject, the generic Instantiate that returns the same type should be chosen, which makes the cast dead weight. AddComponent<ActorObjectData>() already returns that type too. Dropping these casts should not change the results. Still, I have to confirm at each call site that the argument really is typed GameObject and not plain Object. Otherwise removing the cast would change the result type or break the build.

In the async equip load, `GetPartID((int)part)` is called twice: once to capture cacheID and once inside the callback to detect a stale load. I plan to drop the cast at both calls so they stay identical. That is only valid if GetPartID probably accepts part's own type, which I still need to check. A test should confirm that the build is clean and that an outdated async load is still returned to EquipCache.